The timing type file under the CommonStructure.Timing namespace opens with a long list of using directives for namespaces it never touches: Communication, about a dozen GeneralTemplateClasses sub-namespaces, TimingExtensions, TypeFoundation and its Attributes, and VEcu.Voltage. Alongside the wider rework of the timing model, these imports should be trimmed so the file references only what it actually uses. Stale imports hide the file's real dependencies, couple it to unrelated parts of the domain model, and can break the build if any of those namespaces is renamed or folded together.

The file currently imports System.Xml.Linq and System.CodeDom.Compiler, the Core namespace, TimingConditional, FormulaLanguage, the EntityFoundation family and VariantBinding. It also pulls in a large block that the type never seems to use: CommonStructure.Communication, the GeneralTemplateClasses sub-namespaces from AutosarObject through Timing, AUTOSAR.TimingExtensions, TypeFoundation with TypeFoundation.Attributes, and VEcu.Voltage. These look like a blanket header rather than a list built from what the class really uses.

The timing types being added alongside this, such as ITimingConstraint, ITimingModeInstance and IPeriodicEventTriggering, import GeneralTemplateClasses directly rather than its sub-namespaces. So the reworked model probably reaches those base types through the parent namespace. If any of the sub-namespaces this file names no longer exist, the using directives alone would stop compilation, even though nothing in the file needs them. That alone is reason to prune them now instead of keeping them around.

I could replace the old sub-namespace imports with a single GeneralTemplateClasses import to match the new files. But unless this class actually uses a type from there, that just brings back another unused dependency. I'd rather keep only what the body needs. TimingConditional and FormulaLanguage stay because the type likely uses condition and formula expressions. The EntityFoundation namespaces stay for descriptors, attributes and XML handling. VariantBinding stays, and so do Core, System.Xml.Linq and System.CodeDom.Compiler. Nothing else in the file changes: the ContextIDAttribute(101, 300, 113) and DataContract(IsReference = true) attributes, and the class itself, remain as they are.

The risk is removing an import that some member depends on without my noticing, for example an attribute type or an extension method pulled in from TypeFoundation. A missing type shows up as a compile error. A missing extension method can also fail only at build, so a full build of the project is the real check. I still need to look at the partial halves of this class in other files to confirm they carry their own imports. Beyond a clean build, a test should check that the type still serializes and deserializes unchanged through its DataContract and XML paths. That shows removing the imports changed no member or attribute resolution.